The dialog service's method parameters use inconsistent names for the same ideas. The body text is called `description` in the text-input and choice dialogs but `message` in the confirm dialog. The button caption is `confirmButtonText`, the prefilled value is `initialValue`, and the hint text is `placeholder`. Callers using named arguments have to remember which spelling each method wants. One consistent vocabulary across the interface and its implementation would make the API easier to read and call correctly.

Today `IDialogService` and `DialogService` disagree with themselves. `ShowConfirmAsync` takes `message`, while `ShowTextInputAsync` and `ShowChoiceAsync` take `description` for the same body text. All three take `confirmButtonText`. The text input also takes `initialValue` and `placeholder`. `ShowAlertAsync` already uses `message`, so I settle on `message` throughout. I also pick `confirmLabel` for the button caption, `initialText` for the prefilled string, and `watermark` for the hint, which is probably the term the dialogs' text box uses. This is a rename only. Types, order, defaults and behaviour stay the same, and each method still returns null or false when there is no owner window.

I change the interface and the class together, because named parameters on an implementation that differ from the interface are a trap for callers. The `Configure` calls on `TextInputDialog`, `ChoiceDialog` and `ConfirmDialog` are positional, so they keep working. Whether those dialogs' own parameter names should match still needs a look. Any view model calling with named arguments such as `confirmButtonText:` or `placeholder:` will stop compiling, so I need to search for those and update them. The same goes for test doubles that implement `IDialogService`. Since nothing behaves differently, the build is the real check. A test that calls each method with the new named arguments against a fake would pin the names down.